The sync queue processor no longer builds. Its ProcessItem code refers to response and result values that the shared queue enums do not define, and to an upload-status message and task properties that nothing provides. The queue should compile again and keep its outcome mapping: success stays success, retryable work retries with delay, and everything else fails.

Today ProcessItem runs the item through the error bridge and then publishes an UploadStatusUpdatedMessage built from item.Identifiers. When the result carries a file name and an UploadCompletedHandler is set, it awaits UploadCompleted. After that it maps the response: Success to Success, MaybeRetryAfterFix to RetryOperation, and anything else, including a null result, to OperationFailed. As far as I can find, nothing defines that message, IBasicQueueTask.Identifiers or BasicQueueTaskResponse.FileName. Nothing subscribes to the message, and nothing sets this processor's handler. Rather than invent those types, I am fencing the whole block off with #if false and noting why, so it can come back once something needs it. UploadCompleted then has no callers here, which the build may warn about.

The mapping moves to the enum names now in use. BasicQueueResponse.Retry maps to RetryWithDelay, which the queue loop checks before its backoff. The final fallback becomes Failed. Postpone and Delete both reach Failed, same as before, though Postpone may deserve a look. Tests should pin Success to Success, Retry to RetryWithDelay, and Delete or a null result to Failed.